The code that gathers device IDs for channels 1, 2 and 3 in the HUMS configuration takes each 16-bit ID, widens it to 32 bits, then narrows it straight back before adding it to the list. This noise obscures the intent and is repeated three times. The loops should add each ID directly, with no change in behaviour.

Each of the three loops walks ObcuDeviceConfiguration.channel1_devices, channel2_devices or channel3_devices as UInt16 values. Inside, it copies the value into a UInt32 local called devId32 and then casts that back to ushort for devices.Add. The widening is lossless and the narrowing returns the same 16-bit value, so the pair of casts does nothing. UInt16 and ushort are the same type, so devid can go into devices as it is, probably matching the list's element type. I'll drop the local and the casts in all three places.

I'm leaving the extra inner brace blocks and the repetition across channels alone. Folding the three loops into one helper is tempting, but that is a larger restructuring and not what this cleanup is about. Behaviour should not change. A test can pin that down: for each channel, the list built from known ID arrays should hold the same values, in the same order, as before, including 0 and 0xFFFF.